The characteristic classes (product group, product size, fruit label, grade and others) do not line up with the shared `ICharacteristicType` and `IFileImportObjectValidator` contracts. The product group class is the clearest case: it wires its display class name to the characteristic-type member of the interface, so anything going through the interface gets "the class's friendly name" where it asked for something else. The other classes do not declare how their members meet those contracts at all. Code that handles any characteristic generically should get the right table name, key field, find member, description, combo list, record opening and ID from every one of these classes.

In the product group class, `DisplayClassName` returns `ClassNameToText`, but its `Implements` clause points at `ICharacteristicType.CharacteristicType`. Any caller that reads the characteristic type through the interface therefore gets the display name. Several members already do what the interface needs. These are `FindMember`, `PrimaryKeyFieldName`, `TableName`, `DescriptionField`, `OpenRecord`, the parameterless `FetchListForComboControl` and `ID`. None of them is tied to an interface member, though. Product size, fruit label and grade are in the same state, except that their `DisplayClassName` has no clause at all. In VB, interface members must be mapped explicitly, so these classes probably either fail to compile against the interfaces or leave the members unreachable through them.

My fix is to add explicit `Implements` clauses to the existing members and correct the wrong one on `DisplayClassName`. The interface calls the key member `PrimaryKeyId` while the classes call it `PrimaryKeyFieldName`. I could rename the class property, but it is an `Overrides` of a base-class member, so renaming would break the override chain. VB lets one member carry both `Overrides` and `Implements`, so I map `PrimaryKeyFieldName` to `ICharacteristicType.PrimaryKeyId` and leave the name alone. `ID` belongs to `IFileImportObjectValidator` rather than `ICharacteristicType`, so it maps there. Only the parameterless `FetchListForComboControl` gets a clause. The filtered overload stays as it is. Once `DisplayClassName` stops claiming `CharacteristicType`, something else has to implement that member. I still need to check where it is implemented, or whether the interface still declares it.

The product size and grade classes have a `GetIdByCode(String)` wrapper that calls `GetIdByCode(Of Integer)(value)` unqualified. With the interface mappings in place, I want that call pinned to the base-class generic. Qualifying it with `MyBase` leaves no doubt about which member it reaches. The product group class probably needs the same check.

The behaviour of the members themselves should not change, only how they are reached. `OpenRecord` still rejects a value where `CInt` gives 0, which includes `Nothing`. `ID` still reads DBNull as 0. A test should cast each class to `ICharacteristicType` and confirm several things:
- `DisplayClassName` returns `ClassNameToText`.
- `PrimaryKeyId` returns the class's key field name, for example "ProductGroupID".
- `FindMember` and `TableName` match the class values.
- `OpenRecord(Nothing)` returns the class's rejection result, for example the invalid-data result in the product group class.

It should also cast a new, unsaved instance to `IFileImportObjectValidator` and check that its `ID` reads 0.